The menu page code has two helpers named EnableGameobject and DisableGameobject. They take a Canvas and only flip its enabled flag. The GameObject stays active. The names suggest they activate or deactivate whole objects, which misleads anyone reading the store and settings page transitions. Anyone debugging why a page's scripts keep running while it is "disabled" can be thrown off. The helpers should be named for what they actually do. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the project.

In MenuPageHandler, Start hides the store page's Canvas. CallSettingsAfterDelay and CallStoreAfterCDelay show the settings and store Canvases. CallMenuAfterDelay hides both again. All of this goes through two private helpers whose bodies just set `_currentCanvas.enabled` to true or false. They don't call SetActive, so the page GameObjects and their components stay live. Only rendering and input are turned off. The current names hide that difference, and that's what I want to fix.

I'll rename them to EnableCanvas and DisableCanvas and update each call site in this class. That's Start plus the three delayed callbacks. One option would be to keep the names and switch the bodies to gameObject.SetActive. I don't want that, because it would change behaviour. Scripts on the settings and store pages would stop running while hidden, and other code may rely on them running. Keeping the Canvas-only toggle and renaming is the safe, behaviour-preserving choice.

The helpers are private and take a typed argument, so the compiler will catch any call I miss in this file. One thing to watch: this class calls methods by string through Invoke, for example "ChangeState" and "checksignindelay". TrainSelectionHandler's own comment warns that renaming an Invoke-called method fails silently. I should search the project for the old names used as strings in Invoke, SendMessage or UnityEvent bindings in scenes, even though these helpers are probably only called directly. There is one parameter and the bodies don't change, so there are no edge cases beyond that. A test would just check that each page's Canvas enabled state, and GameObject active state, are the same as before after going to settings, the store and back to the menu.